BaseCanvas keeps its shared state in public static fields with one- or two-letter names: n, o, wc, e, f, g, h, i, j, k, l, wb, vz and wa. Those names are used all over the UI code, in dialogs, the farm screen and the betting screens. Someone reading BaseCanvas.f - 48 or BaseCanvas.o.setColor has to look up what the field is each time. Only the comments in BaseCanvas explain them. Please give these statics names that describe what they hold, with no change to behaviour, so that layout and drawing code reads on its own.

Right now BaseCanvas holds the whole global canvas state in statics whose names tell you nothing. n is the GameApp passed to the constructor. o is the IGraphics cached at the start of paint. wc and e are getWidth() and getHeight(). f and g are those values shifted right by one, so they are the centre. h is width/3 and i is (width<<1)/3. j is height*3/4 and k is height minus height>>2. l is the current IGameScreen. wb counts frames in run(). vz keeps the loop going, and wa skips Update and repaint while a native screen is shown. The comments above these fields already say all of this. The names should carry that meaning.

I'm going to rename the fields in place: Application, Graphics, ScreenWidth, ScreenHeight, CenterX, CenterY, ThirdWidth, TwoThirdsWidth, DialogMaxHeight, ListMaxHeight, CurrentScreen, FrameCount, Running and Paused. I considered adding properties and leaving the old fields in place, but that keeps two names for the same value. Properties would also turn a plain static read in the paint path into a call, and nothing here needs that. A straight field rename is mechanical, and the compiler catches every place I miss. The comment that mentions vz and wa needs to be reworded to use Running and Paused.

I need to be careful with the naming, not the logic. j and k both come out to three quarters of the height in different forms: e*3/4 versus e-(e>>2). The integer rounding can differ, so I'm keeping both expressions exactly as they are. The names DialogMaxHeight and ListMaxHeight follow the existing comment about max dialog and option-list heights. The message dialog uses j as its maxHeight when the screen is taller than 210, which fits the dialog name. I still need to check where k is actually used to be sure the list name is right. Nothing in the constructor's arithmetic changes. GameApp's own fields q and r, which pointerPressed writes, are outside this rename and keep their names for now. The accessor pair a() and a(IGameScreen) also keeps its name, and only its bodies change to read and write CurrentScreen.

Because these statics are public, every caller must change at the same time or the build breaks. Known callers include the input dialogs, which use wc, f, g, h, i and o. The message dialog uses e, j and o's clip accessors. The farm screen uses wc, e, f and g, and the betting screen uses wc, wb, o and f. There will be more. I'll search the project for every BaseCanvas.<old name>, both qualified and fully namespaced like vn.me.core.BaseCanvas.o. Single letters like e, f and o make plain text search noisy, so I'll rely on compile errors. One real risk is a local variable or parameter that shadows a new name, especially Graphics or Application inside some subclass. I'll check that each rewritten reference still points to the static and not to something nearer in scope.

Inside the class I'll update start, run, ShowCanvas, paint, the key handlers and the pointer handlers. The run loop, paint, the key handlers and the pointer handlers each read CurrentScreen into a local before using it, and that pattern stays as it is. Paused is still cleared in ShowCanvas, and Running still guards against starting the thread twice.

Nothing observable should change, so the tests are about equivalence. At a fixed canvas size, for example an odd width and height, the derived values must equal the old formulas, and j and k checked separately. paint with no current screen should still fill the screen rectangle with colour 0. FrameCount should go up once per loop pass, and Update should not run while Paused is set. Beyond that, a clean build of the whole project is the main check that no reference was missed.